The "Create EA" step in the MT4 configurator misbehaves in several ways. If one of its downloads fails, it shows "EA can´t be downloaded", but the failed download still counts toward the total, so the copy can go ahead with missing files, and the button stays disabled. The closing "Done!" message reports the number of selected terminals, even when a copy into one of them failed. A terminal that has its GMT and 5-digit files but no lots file is treated as already set up. All three should be fixed and covered by tests.

Right now, each completed download in w_DownloadFileCompleted increments numDownload whatever the outcome. Once the count reaches 3, the files are copied. So if one file 404s, the user sees the support message, but the other completions can still push the counter along. The catch also never re-enables buttonCreateEA, so the user cannot retry. In copiarArchivosACarpetas, every terminal gets its own try/catch, yet the "Done!" box takes its number from listBox1.Items.Count. A terminal whose experts\libraries or experts\include folder is missing fails quietly and is still counted as configured.

For downloads, I will treat e.Cancelled or e.Error as a failure. I will throw into the existing catch before the counter moves, and have that catch re-enable the button. I will also dispose the WebClient that raised the event. For the copy, I will keep a local count that only goes up after the last File.Copy in the try succeeds, and show that count in the message. I could instead drop the failing terminals from lista, but that would change what the user selected. The count alone fixes what is reported. yaConfigureMT4 still depends on listBox1 having items, and I am not changing that here.

The validation bug is in the chain of checks that set flag. The GMT and digit checks each set flag to true. As a result, a terminal with those two files but no btnLots.csv ends up looking valid and never gets its lots file. The fix is for the lots check to be the only one that sets flag. The later checks can only clear it: a missing GMT file clears it, and so does a digit value that is neither 1 nor 0. The existing selection test will lay out the GMT and digit files first and then expect btnLots.csv to be written as "0.01". That test fails under the old logic.

For the download test I need a server I control without naming any host. The code goes through WebRequest's default proxy, so I can point WebRequest.DefaultWebProxy at a TcpListener on loopback with port 0. The listener answers with the file name as the body if it holds that name, and with 404 otherwise. It takes the name from the last '=' in the request path. A second helper clicks Create EA and pumps the message loop. On a timer it collects each open message box as "caption: text" and closes it, the way a user would.

The new test selects two terminals. Only the first has experts\libraries and experts\include. It also puts btnConnection.dll in the current directory, because the copy reads it from there. In the first round the server lacks BTNtrader.ex4. I expect exactly the support message. I will wait until numDownload reaches 2, meaning the two good downloads have landed. Then I check that btnMT4.dll was not copied and that the button is enabled again. In the second round all three files are served. I expect "1 terminals were configured". The first terminal should then have each file with the served content, including the renamed "BTN *.ex4" under experts, plus btnConnection.dll at its root, and yaConfigureMT4 should be set.

The second round only reaches 3 if clicking the button starts numDownload over. I need to check that buttonCreateEA_Click resets it; if it does not, that has to change too. The closed message boxes must not block the wait loop, so I cap each loop at 1000 iterations of 10 ms rather than spinning forever.